The Baidu AI token lookup caches one token for all callers. Whichever owner or system fetches first gets its token handed to everyone else until it expires, even when other owners and systems have their own credentials. Each owner and system should get its own token.

Today `BaiduToken(ownerId, sysId)` reads and writes the cache under the single key "baidu.ai.token.cache". The first `TokenResponsePF` stored there comes back to every caller until it expires, whatever `ownerId` or `sysId` they pass. Credentials are probably resolved per owner and system, so the cache key has to carry both. I'll build it as "baidu.ai.token.cache:{ownerId}:{sysId}". I am not adding a sysId-less fallback, because an empty sysId simply gives its own distinct key. Nearby WeChat token caching is being tightened the same way, keyed per owner and app.

While I'm here, the `HttpClient` created per call is never disposed, so I'll put it in a `using` declaration. A pooled factory would be better long term, but that is a larger change. A test should fetch tokens for two different owner and system pairs and confirm each gets its own token. A repeat call with the same pair should still hit the cache.